The app library manager class has a few naming and documentation inconsistencies that make it harder to read and search. The private field holding the combined app object is named with a word order that doesn't match its type, AppAllObject, unlike its siblings _appHomeObject and _appLibObject. The XML doc for GetCustomAppBaseInfo says "Applicaiton" in both the class and its interface, and a comment in the store-download setup still refers to an "SLib Manager" that no longer describes what that code initializes. Please tidy these up so names, comments and docs are consistent, with no change in behaviour.

Right now the class keeps three private objects: _appHomeObject, _appLibObject, and _allAppObject, whose type is AppAllObject. The field is assigned in three places: the method that calls SetUpGatesHeadChevron, the one that calls SetupAcquireXHomePageItems, and the app store setup path that logs "AppStore end". Each time it is built from the home and lib objects and then copied into AppBaseInfo. GetCustomAppBaseInfo reads it and delegates to it. Nothing is wrong at runtime. The problem is that the field name reverses the type's word order, so someone searching for "appAll" misses it and the three fields don't line up.

I'll rename the field to _appAllObject so it matches its type and follows the same prefix pattern as the other two. I could instead rename the type to match the field, but the field is private and the type is probably used elsewhere. Renaming the field keeps the change inside this one class. Every reference has to move together: the declaration, the read in GetCustomAppBaseInfo, and the three assignment sites plus their AppBaseInfo copies. If I miss one, the build fails, which is the check I want. Since the field is private, no other code should be referencing it, though reflection or serialization by name could still break. I don't expect either, but it is worth a quick search.

The doc typo "Applicaiton" in the returns tag of GetCustomAppBaseInfo needs fixing in two places. One is the implementation. The other is the interface that declares the same method, because the wording is duplicated there and IntelliSense may show either copy depending on how callers hold the reference. Fixing only one would leave the two copies out of step.

The "//Initialize SLib Manager" comment sits right above where _appLibObject is created from the app store's AppLibMenuList and then updated. "SLib Manager" is unclear and doesn't describe an app library object, so I'll reword it to say it initializes the app library. Comments carry no behaviour, so the only risk is stating something inaccurate, and the new wording just describes the constructor call beneath it.

None of this should change behaviour, so I won't add new tests. What matters is that the project still compiles and the existing tests still pass. If any test exercises GetCustomAppBaseInfo or the two home-page setup methods, it should keep pinning that AppBaseInfo is refreshed from a newly built AppAllObject after each setup. That is the behaviour the renamed field has to keep.